The new-unlock popup sometimes shows its message in the wrong font size. If the popup starts hidden, the first unlock message it shows can record a size that is not the message Text's own size. Later popups then restore to that wrong size. Messages should always use the Text's own size.

Right now NewCarAndMapController records messageFontSize from messageText.fontSize in its startup method, the one that also looks up carSelector and switchScreens. The saved size is probably what the popup restores when it resets the message after a challenging-races popup has changed it. The trouble is that the popup GameObject can start hidden. HandleNewUnlockedPopupAction then shows it before that startup code has run. When that startup code finally runs, the size may already have been changed by the popup just shown, so the baseline it records is wrong.

So I'll take the baseline lazily at the top of HandleNewUnlockedPopupAction, guarded by messageFontSize still being 0. It is read on the first call, before anything changes the size. I'll remove the read from the startup code so it can't overwrite the value later. The test should open the map popup first (type 2), then a car popup, and assert that the Text's font size is still 14 and the message and button texts are right.